The application's forms still sit under the IXLALIO root namespace and import IXLALIO.Utils, IXLALIO.DTO and similar namespaces. The project's root namespace is meant to be APCONTA_. Every form, including the TISS 3.01.00 consultation guide form, should declare and reference APCONTA_ so the assemblies line up and the code keeps compiling after the rename.

Right now GuiaConsultaForm_TISS_3_01_00 declares itself in IXLALIO.Forms.TISS_3_01_00. It imports IXLALIO.Utils.Enuns and IXLALIO.Utils.RI. Inside the save logic it also uses the fully qualified IXLALIO.Utils.RI._Globais.iVersaoTISS for the care-regime check, where versions above 30500 make the field mandatory. If the utility namespaces move to APCONTA_ while this file keeps the old name, those usings and the qualified reference stop resolving. The form would also no longer share a root namespace with MasterFormManterEntity and its sibling forms.

I'm doing a plain textual rename instead of adding aliases or keeping a shim IXLALIO namespace. A shim would leave two names for the same thing. Only the root changes. The logic stays as it is, including the > 30500 comparison and the empty-value message. Other forms, such as the SP/SADT, odontology, OPM and lot forms, need the same treatment. That includes global:: qualified usings and base-class references. The designer partial files and resources probably need a look too. A clean build is the real test. After that, a quick check that the regime-required warning still appears for versions above 30500.